The pointer types used to reach a link's port registers and a channel's status block have meaningless names. Code in the channel mode controller, the buffer access layer and the I/O driver is hard to read and review because of them. They should get descriptive names, with behaviour unchanged.

SetChannelState picks a port-register pointer for the link. When isPrimary is set, it casts the void* from driver.drvaj. Otherwise it takes the typed pointer from driver.drvai. IsChannelActive casts the channel handle to the same struct and reads the ushort at offset 660. Both go through the opaque struct drven. Its doc comment already calls it the port registers of a link, with state bytes at 1006/1007 and an activity word at 660. Likewise drvis is the channel status block that IsChannelBusy reads, with the busy flag in the top bit of the word at 128. The names say nothing, and the comments carry all the meaning.

I'll rename the structs to PortRegisters and ChannelStatusBlock rather than add wrappers or aliases. These are empty, size-only marker structs, so a rename changes no layout, size or offset. Every use has to follow: the struct declarations, drvai's return type and cast, the casts here, and the cast in BufferAccess. The driver methods themselves (drvaj, drvai, drvbb) keep their names for now. There is nothing new to test beyond a build. Existing tests for channel state, activity and busy checks should pass unchanged.